Settings descriptors end up in the wrong place in the settings tree when one child's full name is a plain-text prefix of another name. For example, "ab.x" gets filed under the child "a". A descriptor should only descend into a child when its name sits inside that child's dotted namespace. That keeps the tree structure correct.

AddDescriptor walks this.Children and hands the descriptor to the first child where descriptor.Name.IndexOf(treeFullName) == 0. That is a raw string-prefix test, so a child named "a" captures "ab.x" and any other name that merely starts with the letter "a". The doc comment even admits this. Because the loop returns on the first match, the ordering of children also decides which sibling wins, and wrong placements follow from that. The fix is to require the separator: match on treeFullName + "." so that only names truly nested under the child descend.

A descriptor whose name equals a child's full name exactly no longer descends into that child. The unseen remainder of the method probably handles that case, but it still needs a look. IndexOf with a string is culture-sensitive, and StartsWith with ordinal comparison would be cleaner. I'm keeping the existing call style to limit scope. Tests should pin down that "ab.x" does not go under "a", that "a.x" does, and what happens to a name exactly equal to a child's name.